In the WorldState clone routine, the loop that copies allIndicesOfSpeciesPerArea uses misleading local names: the per-area list is called cellIndices, and the loop item has an opaque name. Rename them so they say they hold species indices, making the cloning code easier to read and maintain.

Right now the clone method declares `cellIndices` and `clonedIndices` as UnityScript arrays. For each DictionaryEntry in allIndicesOfSpeciesPerArea, it takes the entry's value as `cellIndices`, walks it with a loop variable called `objj`, converts each item with Convert.ToInt32 into `j`, and pushes it onto a fresh `clonedIndices`. That fresh array is then stored under the same key on the clone. The values are species indices for an area, not cell indices, so the name `cellIndices` points the reader the wrong way, and `objj` says nothing about what it holds.

I'm keeping this to a rename: `cellIndices` becomes `speciesIndices`, and `objj` becomes `speciesIndex`. `j`, `clonedIndices`, the conversion and the push all stay as they are, so the copy behaves exactly the same. The variables are local to this method, so no other code has to change. There's no new behaviour to test. At most, an existing clone test should still find the same per-area index lists on the clone as in the original, held in separate arrays.